The progress parsing in the DVD authoring burn step stores the written and total amounts in variables named as if they held bytes. The burner's output reports megabytes, so the names mislead anyone reading or extending this code. Rename them to match the real unit, with no change in behaviour.

The parser pulls two numbers, strWritten and strTotal, from the burner's progress line and parses them with Int32.Parse into bytesWritten and bytesTotal. If parsing fails, the defaults of 0 and 1 remain. A total of 0 is forced to 1, which the code notes can happen when closing an already finalized DVD+RW. The ratio is then clamped at 0 from below and 0.95 from above. The values are megabyte counts, not bytes. Calling them bytes invites someone to multiply, divide or compare them against byte sizes and get it wrong by a factor of about a million.

I'll rename the variables to mbWritten and mbTotal and leave the logic alone: same defaults, same zero guard, same clamp. Since the ratio doesn't depend on the unit, progress stays the same. One double cast on the divisor can be dropped, because dividing a double by an int still gives floating-point division. Nothing outside this block uses these locals, so nothing else needs to change. A test only needs to confirm that progress for a sample line is the same before and after.